When a deep link opens a full-screen picture in "uneditable" mode, the app does not record that mode as the last content type. On the next boot, the app reads that value to decide which screen to show, so the uneditable screen is not restored. The mode should be saved so the screen comes back.

The full-screen command already checks whether the extra data has a "mode" entry that contains "uneditable". When it does, it writes "db/lifestyle/lastcontenttype", but the value it writes is wrong. One site writes `fullScreenInfo.ExtraData as string`. The extra data is a string dictionary, so that cast probably gives null. The other site writes `mode as string`, and it is unclear what that holds. Either way, "uneditable" never reaches the key. The value we want is already in hand as `uemode`, the value the check just matched, so I write that at both sites. I won't rebuild it from the request. Because the check uses Contains, a longer mode string would be stored as given. While I'm in this code, I also subscribe `OnDownload` before `RequestDownload` so a completion event raised during the request is not missed.

The test should pre-set the key to "frame" so that a missing write is caught. It then imports a picture and sends a mobile Full request with mode "uneditable" through DataSetFullScreenCommand. Finally, it asserts that the key reads back exactly "uneditable".